A hero standing right next to a resource cannot pick it up: sending it there does nothing, because the walk that should end "in front of" the object has no step left to take. The hero should collect the resource without moving, just as it does when walking up from further away.

When the target is an object acted on from the tile in front, the path calculation drops the last step once it has built the path. If the hero is already on that front tile, the path has only one step, so dropping it leaves the path empty. The hero then never moves and never reaches the action. I could special-case this in the hero's action code. It is cleaner to keep a single step in the path that stays on the hero's own tile (from), keeps the step's direction so the hero turns to the object, and has a penalty of 0. The normal move-and-act flow then runs unchanged. Since that step is not really a walk, the move code should play the walk sound only when the step's penalty is above 0.

For tests, the resource pickup test should take the hero's start column as a parameter and run from 0, which is far away, and from 3, which is adjacent. Both runs should credit the funds and clear the map. That test covers the walk-in-front case end to end, so I am dropping the separate path test that checked the same resource walk step by step.